The data-access layer no longer compiles against the reorganised FenteRio.Data models library. Some model classes now live under the Base namespaces, specifically EmployeeGroup and MobileProfile. The generic enum-parsing helper also now sits on a static parser class and is no longer reachable the old way. As a result, this file fails to build. The file should build again against the current library layout. Timesheet field names should still be parsed case-insensitively, and group and profile data should still load with the same behaviour as before.

This file uses alias directives to pin each model type to a fully qualified name. EmployeeGroup still points at FenteRio.Data.Models.GroupModel and MobileProfile at FenteRio.Data.Models.ProfileModel, but both types now live under FenteRio.Data.Models.Base. Further down, the loop that builds TimesheetField entries calls FenteRio.Data.Enumerations.ParseEnum<TimesheetField> directly. That helper is now reached through an EnumParser class in that namespace. So there are two problems here: aliases that point to stale namespaces, and a call to the helper by its old path.

The smallest fix keeps the alias style. I repoint the two aliases to the Base namespaces and leave every other alias as it is, so Group, GroupAccess, GroupEmployee, GroupLinkage and the rest still resolve from GroupModel. I could add broad namespace usings instead, but that risks ambiguity because GroupModel and Base.GroupModel can both define types with the same short names. Another file already drops such usings. For the parser, I qualify the call as EnumParser.ParseEnum. The upper-casing of cField stays in place, so a field name in any case still maps to the same TimesheetField value. The comment beside it stays accurate.

Other files need the same updates: other ParseEnum callers, plus Registration aliases in many data-access classes. I still need to check those separately. In this file, a test should confirm two things: that mixed-case access strings such as "locationCode" resolve to the same enum as "LOCATIONCODE", and that group and mobile-profile loading still fills the expected objects now that the aliases resolve to the Base types.